The device enumerations now use a g prefix: clsDispositivo.enuTipo has gGrabacion, gUSBDRV and gSerie, and the property-permission enumeration has gInstantaneo and gDemanda. This form still uses the old member names, so the project no longer builds. Every device-type check in the acquisition code (start, record, stop, properties and device switching) must use the new names and keep its current behaviour. The properties dialog should also receive an explicit permission for demand mode as well as for instantaneous mode, so the two modes are treated alike and clearly.

This part of frmMDIPrincipal branches on _clsAdquisicion.proDispositivoActual.proTipo in several places. The navigation buttons are shown only for a recording device in manual execution mode. The instantaneous start routine has one case per device type. The record path has cases only for USB and serial. The stop routine calls the matching stop routine for each type. subAdquisicionPropiedades reapplies the mode when the device is a recording device, and subAdquisicionCambiaDispositivo sets the menu checks and the current device. All of these compare against clsDispositivo.enuTipo.enuGrabacion, enuUSBDRV and enuSerie, and those members no longer exist once the enumeration uses the g prefix.

The fix is to rename those references to gGrabacion, gUSBDRV and gSerie. The logic stays the same. Each Select Case keeps the cases it has now and only their labels change. The record path still has no recording case, and a type with no case still starts or stops nothing. The comments beside those Select blocks describe this, and they stay accurate because I am not changing which branches exist.

subAdquisicionPropiedades needs more thought. Outside demand mode it passes enuPropiedadesPermisos.PermitirTipo_o_Grabacion. In demand mode it calls subPropiedades with no argument, which probably falls back to an optional default. The permission enumeration now has gInstantaneo and gDemanda, so I pass gInstantaneo in the first branch and gDemanda in the second. I would rather name the demand permission than rely on the default. If I leave the call empty, the behaviour depends on whatever default subPropiedades declares, and that default may not be gDemanda. I still need to check subPropiedades to confirm that gDemanda gives the same result as the old no-argument call, so this is not a silent behaviour change.

The unchanged conditions here still use clsAdquisicion.enuModo.enuInstantaneo and enuModo.enuDemanda, and clsDispositivoGrabacion.enuModoEjecucion.enuManual. The USB routines elsewhere already compare against clsAdquisicion.enuModo.gInstantaneo and gDemanda. So the mode enumeration is probably being renamed as well, and these comparisons still need a look before the build is clean. I am not changing them in this step, but I will not assume they compile.

Other parts of the same partial class are changing in the same way. The demand-acquisition code moves from clsDispositivo.enuTipo.Grabacion to gGrabacion. Its command-byte comparisons now use clsAdquisicion.enuTipo.gGraba, gAdquiere and gVisualiza. The USB and serial setup uses enuEscalaTemporal.gUnidades and clsDispositivo.enuModo.gNormal. The graphics child form moves to gMixta, gLongitud and gDinamicoRapido. A project-wide search for the old member names, and for calls to subPropiedades with no argument, is the safest way to find anything still left.

A test should check that each device type still reaches its own start and stop routine in instantaneous mode. It should check that starting to record with the recording device selected does nothing and raises no error. The navigation-back button should appear only for a recording device in manual execution. Switching device should check the right menu item. Finally, opening properties in demand mode should give the same permissions as before, and opening them in instantaneous mode should still allow what PermitirTipo_o_Grabacion allowed.